The V4xx implementation classes do not build reliably. Type names like `Autosar.V4xx.TimingDescriptionEventSubtypesEnum` are written relative to the namespace, and some files go through aliases that point at namespaces that don't exist. Every reference should resolve to the one real enum or interface in `torneTec.DomainClasses.Autosar.V4xx`, so the project compiles.

In `TimingDescriptionEventObjectRef`, the `_dest` field and the `Dest` property name their type as `Autosar.V4xx.TimingDescriptionEventSubtypesEnum`. That name is resolved relative to the enclosing `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace. It breaks or becomes ambiguous as soon as another `Autosar` or `V4xx` name can be reached along the way. Sibling files show the same fragility: `V4xx.Implementation.AdaptiveModuleInstantiationSubtypesEnum`, and aliases to `V4xx.AR4xx`, `V4xx.Main` and `V4xxMain.Factory`, all appear to point at namespaces that do not exist. I prefer fully qualifying the type as `torneTec.DomainClasses.Autosar.V4xx.TimingDescriptionEventSubtypesEnum` over adding another alias or `using`. It matches what the other files are getting, and it cannot pick up a shadowing name.

Only the type names change. The `Dest`/`Target` behaviour described in the doc comments stays as it is. The real check is a clean compile of the whole project, because other files with the same pattern probably still need fixing. A small test could assign `Dest` and read it back, to confirm the property still round-trips.